When a new user cancels the activation dialog at startup, the program still tries to download the backup data file, and a successful download lets startup go on as if activation had worked. A cancelled activation should always end startup, with the download attempted only after activation succeeds.

In Main, the new-user path shows formActivation and stores the result in resultsDialog. It then calls DownloadBackupNewDataFile whatever that result was. Only a failed download enters the branch that checks resultsDialog. There, an activated user goes on to confirm the first-run form, and, according to the comment, cancelling either dialog exits. So the dialog result only matters when the download fails, and the comment above ShowDialog even says that a successful download wins over a cancelled activation. That ordering is the fault.

I plan to test resultsDialog != DialogResult.OK first in the same condition, ahead of the download call. Short-circuiting then skips the download entirely after a cancel and sends control into the existing failure branch, which already treats a non-OK result as an exit. I prefer this to a separate early-exit block because it reuses the one exit path instead of duplicating it. The comment above ShowDialog needs rewriting to match. A test should check three cases. A cancelled activation never calls the download and exits. OK plus a successful download continues. OK plus a failed download reaches the first-run confirmation.